Posnet invoice printing has two bugs. It breaks when an invoice has no comment, on both the protocol path and the free-line path. It also mangles product names that carry the "-oo" marker: the name loses its last two characters wherever the marker sits, so text after the marker stays and the marker itself is only partly removed. Invoices without a comment should print normally. Marked names should print without the marker and without anything after it.

At present both invoice paths in the Posnet driver pass invoice.Comment straight to SplitDataLines, which splits it into lines of 40 characters with at most 200 in total. The first path joins those lines with "\r" for the trfvcomment request. The second path sends each line through SendFreeLineFiscalInvoice. A null comment probably makes the splitter throw before anything is sent. Coalescing to an empty string at both call sites lets the invoice carry on with an empty comment. I could guard inside SplitDataLines instead, but it is shared code, and the call sites are where the nullable value comes from. I still need to check what an empty input returns, so I know whether trfvcomment goes out as a bare "nc," and whether the free-line loop sends nothing or one blank line.

The product-name handling only treats "-oo" as a marker when IndexOf returns a value above 0, so a marker at position 0 is ignored. After that check, the code cuts Length - 2 characters no matter where the match is. That is correct only if the name ends in "-oo", and even then it leaves the dash. I will cut at the index of the match and trim trailing whitespace, so that "Kubek -oo" becomes "Kubek". I will keep the > 0 condition as it is, and update the comment to say that the marker and everything after it are dropped.

Tests should cover three things. An invoice with a null comment should complete on both paths. A name with "-oo" in the middle should lose the marker and the text after it. A name that starts with "-oo" should be left unchanged.